The transaction window builds its own private footer calculator instead of using the one the application registers in its service container. Totals in this window can therefore miss the shared configuration and dependencies that other screens get. It should use the application-wide calculator, so footers are calculated the same way everywhere.

Right now the window class in ObtaVex.Windows creates `_footerCalculator` with `new()` in a field initializer. That means it never goes through `App.Services`, so it skips any lifetime or constructor dependencies registered for `TransactionFooterCalculator`. I'll resolve it with `App.Services.GetRequiredService<TransactionFooterCalculator>()`, which needs the `Microsoft.Extensions.DependencyInjection` using. This is the same service-locator pattern other code uses, for example the data-export handler resolving `IDatabaseManager`. Threading the calculator through the window's constructor would be cleaner, but every call site that opens the window would have to change, so I'm not doing that.

I'm relying on two things here. First, `TransactionFooterCalculator` has to be registered in the container. If it isn't, `GetRequiredService` throws when the window is constructed, so I need to check the registration. Second, `App.Services` has to be ready before any of these windows is created. A test should confirm the window constructs successfully and that its footer totals match what the previous calculator produced.